In the payment dialog code, two handlers store the result of checkUseAmount() in a throwaway flag before testing it. The save routine also collects the verification orders sent to finance.Payment.save in a list named ids, although it holds order dictionaries, not ids. This misleads anyone reading the save path. Clean up both spots so the code says what it does, with no change in behaviour.

OnUseAmountChanged and the save routine both call checkUseAmount(), put the boolean into a local called flag, and branch on !flag. The save routine then shows the "使用预收付款不能大于可用预收付款金额！" alert and returns. The local adds nothing, so I will test the call directly in the if. Each method calls checkUseAmount() once either way, so any side effects in it happen exactly as before. Further down, the loop over verify_list rows builds one dictionary per row. Each dictionary carries amount-related fields plus src_order_type and src_order_id, and all of them go into a list named ids, which is then passed to finance.Payment.save. Anyone reading that call would expect a list of integers. I will rename it to verifyOrders, after the verify_list table it comes from.

The rename has to cover the declaration, the Add inside the loop and the argument to DB.Call, and nothing else should refer to the local. The order of arguments to finance.Payment.save stays orderInfo, the list, then submitType. A test should confirm that the save still sends the same dictionaries and that an over-limit use amount still raises the alert and stops the save.